Win-rate and kill/death ratio calculations in the archive and qualifying panels cast both operands to float before dividing. The second cast adds nothing and clutters the code. Each expression should keep the same float result, rounding and displayed text, without the redundant casts.

In SportArchivesPanel, the KD score casts KillCount to float and also casts the clamped death count (DieCount < 1 ? 1 : DieCount) to float. The win rate likewise casts both WinCount and TotalCount. Once the left operand is a float, C# promotes the integer right operand to float anyway. The second cast changes neither the value nor which operator runs. Dropping it makes the intent easier to read: the first cast is the one that prevents integer division. I'm keeping that cast deliberately. Removing it as well would silently truncate results, for example 9 kills and 2 deaths would give 4 instead of 4.5.

The same pattern appears in PvpArchivesPanel, PerArchivesManager, SportArchivesItem, PvpArchivesItem and QualifyingBottomPanel, so I'll clean them up together. The zero guards stay unchanged: the death clamp to at least 1 and the TotalCount != 0 checks. A test should pin down the outputs for 9/2 → "4.5", 7/0 → "7.0" and 3 of 8 → "37.5%", and check that 7 of 9 still truncates to "77%".